When the qualified type name replacer swaps a simple type name for a replacement that still contains that name as a word, the search finds the name again inside the text it just inserted. It then replaces it repeatedly, corrupting the output and possibly never finishing. Each occurrence in the source should be replaced exactly once, and scanning should continue after the inserted text.

Right now the loop calls TextUtilities.IndexOfWord on result, starting at i + 1. When the character before a hit is not '.' or ':', it calls StringExtras.ReplaceRange to put m_ReplacementForToken in place of m_ValueToFind. The index is never advanced over the new text, so the next search starts one character into the replacement. If the replacement contains the searched word, for example a qualified form whose last segment is that name, the search hits it again. The '.' or ':' check may happen to stop some of these hits, but that depends on the replacement's shape. The comment even describes this re-matching. The second loop, over valueToFind with index j, has the same problem.

I will move the index to the last character of the inserted text by adding m_ReplacementForToken.Length - 1. The loop's own + 1 then resumes the search right after the replacement. Clearing the replacement out of the text, or using a regex, would be a bigger change than needed. Matches that are skipped do not move the index, so that path stays as it is. An empty replacement gives -1, which the + 1 cancels, so the search resumes at the same index, where the text that followed the removed name now sits. I will update the comment to match. A test should use a replacement that contains the searched word and check that each original occurrence is replaced once.